The eLeader annotation properties ArrowScale and Thickness carry numeric validation attributes that name range modes UseRangeEnum does not appear to define, so the code probably no longer builds. They should use the enum's real range kinds, so editing validation works again.

Right now ArrowScale is tagged with UseRangeEnum.InclusiveMinMax over 0.1 to 3, and Thickness with UseRangeEnum.InclusiveMax over 0 and 1. Those names look like ad-hoc descriptions rather than real members of UseRangeEnum. The same drift shows up elsewhere with Define, Restrict, ClosedRange, LeftEndpoint and ExcludeBounds, and those are all being moved to Minimum or Both. I'll follow that pattern instead of adding new members to the enum. Bloating the enum with synonyms whose inclusive or exclusive meaning the validator probably doesn't honour would be worse.

For ArrowScale, both ends matter, so it becomes Both with 0.1 and 3 kept. Thickness is a non-negative length, and elsewhere a 0 and 1 pair means "only a lower bound", so it becomes Minimum. The 1 is then probably just a placeholder. The attribute wording implied an upper limit, so dropping the cap is a deliberate choice I should confirm.

A test should check that the code compiles, that ArrowScale outside 0.1 to 3 is flagged, and that a negative Thickness is flagged while a Thickness above 1 is accepted.